FormatStr does not reliably turn UBB tags into HTML. Tags typed in upper or mixed case, like [COLOR=red]…[/COLOR], [URL=…], [IMG] or [Quote], can leave the tag untouched, and the call can even hang instead of returning. [size=…] values outside 1 to 6, such as [size=9] or [size=0], stay as raw brackets instead of being clamped. Articles should render the same whatever case the author uses. Every recognised tag, including several copies of the same tag, should be converted. FormatStr should always return.

Every tag handler in article_function has the same loop. It uses SearchUBB to find the tag's argument or body, builds the opening HTML in temp_cust_start, and then calls String.Replace twice: once to swap the opening tag and once to swap the closing tag plus body. String.Replace is ordinal and case-sensitive, and it replaces every occurrence. The loop only ends when SearchUBB finds nothing, so it relies on each pass actually removing the tag it just found.

The case problem comes from that reliance. SearchUBB probably matches tags without regard to case, which I still need to confirm. If it does, it finds [COLOR=red], but Replace("[color=red]", …) matches nothing. The text never changes, the next pass finds the same tag, and the Do While loop spins forever. That explains both the leftover tags and the hang. The replace-all behaviour is a second, quieter problem. When the same opening tag appears several times, every copy is rewritten at once, but only the closing tag that pairs with the first body is rewritten. Later copies can be left with an HTML opener and a bracket closer.

The size handler has its own fault. It clamps temp_ubb_code in place, so a [size=9] tag becomes a search for "[size=6]". That search returns nothing, the loop exits, and [size=9] stays in the output. The fix is to keep temp_ubb_code as the literal text that was found and do the clamping in temp_cust_start, which then becomes "<font size=" & value & ">". The later SearchUBB and Replace calls still use the original "[size=9]".

For the replacement itself I will use the VB Replace function with start 1, count 1 and compare 1 (text compare). That matches without regard to case, and because each pass replaces only one occurrence, every pass handles exactly one tag instance. That keeps each opener in step with its own closer. The .NET Replace overload that takes a StringComparison also ignores case, but it still replaces every occurrence, so it would only fix half the problem. Rewriting the handlers around Regex would touch far more than needed. Each handler keeps its structure: same search, same temp_cust_start, and a one-occurrence, case-insensitive replace.

This applies to color, quote, img, url, size, font, align, swf and move. For quote and img the match string is the opening tag joined to the body, and the closing match is temp_cust_start joined to the closing tag; both need the same treatment. In swf, the second replace of tempurl is a placeholder substitution, not a tag match, so I leave it as a plain String.Replace. One edge case remains: the closing-tag match still has to find temp_cust_start followed by the body exactly. With a count of one it matches the first such run, which is the one just written.

The test should feed FormatStr, after changechr, a string with upper-case and lower-case copies of the same tag, [URL=…], [IMG], [Quote], [size=9] and [size=0]. It should run on a task with a timeout so a hang fails the test instead of stalling the whole run. It should check that both color blocks become font tags, that the link, image and quote HTML appear, that the sizes come out as 6 and 1, and that no "[" is left in the output.